In the font editor, when its value is set or refreshed from outside (for example by undo or by loading a different selection), selecting the matching item in the combo box is treated as if the user had picked a font. That writes the value back and starts unwanted edits. Separately, the last-used-fonts bookkeeping at transaction end runs whenever the value is non-null, even if it is not a font. The editor should only react to real user choices and should record only actual fonts.

Today the method that syncs the combo to Value calls SelectFontInfo, and that changes the combo's selection. OnComboBoxSelectionChanged then fires and only bails out while Initializing is true. So outside that window, a programmatic sync takes the selected FontViewModel's FontInfo and pushes it back as if the user had chosen it. I'll add a private _selectingValue flag, set it around the SelectFontInfo call, and check it in the handler next to Initializing. I'm not reusing Initializing because it probably carries its own meaning during construction and I don't want to disturb that. SelectFontInfo probably doesn't throw, but if it does the flag stays set; a try/finally is worth considering.

In TransactionEnded the check is Value != null, and then it casts with as FontInfo. A non-font value (mixed or otherwise) yields null. I'll test Value is FontInfo instead, so only real fonts reach the last-used list. A test should set Value from code and assert that no edit or transaction starts. It should also end a transaction with a non-FontInfo value and check that nothing is recorded.